The animal list screen crashes when it is opened with search results that are not actually a list of animals, or with no results at all. It should open and show "0 Results" with an empty first page, not throw. A negative page position should also never be kept.

In the search branch, the code casts `obj` with `as IList<Animal>`. When `obj` is missing or has the wrong type, `list` ends up null. The code then resets `StartPos` to 0, but it still reads `list.Count` for the header. After that it reads `list.Count` again in the page-bounds check and when setting `MaxNum`. Any of these throws a null reference. The nearby comment even says a null list would throw.

I'll make the type check explicit before assigning, and treat a null list as empty everywhere. The header shows 0, the bounds check resets `StartPos` to 0 when `list` is null, and `MaxNum` becomes 0. This is simpler than building a fresh empty list, and it keeps the existing null handling meaningful. Separately, `ShowPage` takes any `startPos`, so I'll clamp negatives to 0 before storing it in `StartPos`. I still need to check that `ShowPage` and the code after it cope with a null list when `MaxNum` is 0. Tests should cover a null `obj`, a non-list `obj`, an empty list, and a negative start position.